When a node's description is empty, validation reports it as a type mismatch ("field does not match type expected") instead of as a missing required field. Other required fields report the Required message, so users see a misleading and inconsistent error for the description.

Today, when ShouldValidateNode and ShouldValidateNodeRule allow the "requiredDescription" rule and node.Description.HasValue is false, the validator sets result to false and adds an error using ValidationMessagesTypeEnum.FieldDoesNotMatchTypeExpected. The comment next to it even says this differs from the Required message the other fields use. But an empty value is a missing value, not a wrong type, so the category is wrong. Anything that reads the message type, such as UI text or error grouping, probably treats it as a format problem.

The fix is to pass ValidationMessagesTypeEnum.Required and rewrite the comment so it no longer describes the old behaviour. The condition, the result = false assignment and the "Fix this node.Description" text stay the same, so only the reported category changes. A test should give a node with no description value and check that exactly one Required error is attached to node.Description. It should also check that no FieldDoesNotMatchTypeExpected error appears and that the validation result is false.